The graph editor code no longer compiles against the current graph control and utility libraries. The pin placement values it uses for inputs and outputs are gone. The disposable helpers are imported as if they were a namespace. The view rectangle code calls members that the rectangle type returned by the graph control does not provide in that form. The editor needs to build again, with behaviour unchanged. Signal pins must still be coloured on the correct side of each element. The in-view check and the logic that centres pasted or placed entities in the visible area must work as before.

Today the pin-colouring code walks the entity's input and output pin infos. For each one it looks up the element's pin with GetPinFromName, using Placement.Input or Placement.Output, and sets InnerColor from GetSignalPinColor. IsGraphPositionInView asks graphControl.ViewRectangle whether it contains the estimated bounding rectangle. The placement helper shifts a copy of the bounding box by the difference between the view's MiddleCenter and the box's MiddleCenter. It then offsets the entity positions by how far the box moved. A view centre of (500,300) and a box centre of (60,35) give a shift of (440,265).

The libraries have moved on. Placement now uses side names, Left and Right for signal pins. The element-building code in the other editor files creates input pins on Left and output pins on Right, so my lookups must use exactly those values. If they don't, GetPinFromName finds nothing and the InnerColor assignment throws, which is what the existing comment warns about. DisposableUtil is now a static class, so it has to be pulled in with a static import. ViewRectangle no longer offers Contains and MiddleCenter in a form I can use directly. I'll convert it explicitly to RectangleD, use Center on both rectangles, and pass the X and Y of the resulting offset to Offset separately. I could ask for compatibility aliases in the graph control. But the sibling files are already being moved to the new names, and keeping this file consistent with them is cleaner than carrying two vocabularies.

I also add an alias that fixes Util to RENNOTIX.Tools.Editor.Model.Util. The new static import or another imported namespace probably makes the bare name ambiguous. I should check which Util members this file actually uses, to confirm the alias points at the right one. Beyond this file, the matching renames go elsewhere: Severity.Information, IssueSeverity.ERROR, EditorPlayMode.Stopped, and the Top and Bottom placements for exposed-entity and reference pins.

Tests should cover three things. Every input and output pin gets its colour without an exception. An entity whose estimated bounds sit inside the view counts as in view, and one partly outside does not. Centred placement keeps the relative layout and lands the box's centre on the view's centre, as in the (440,265) example.